When the port candidate assigner is asked about the same node more than once, it hands back a fresh assignment object each time. Any progress made through that node's candidate set is lost. Repeated requests for one node should return the same assignment so its state persists across calls.

Right now, when nodeCandidateSets.sjEN(candidateNode) yields a PortCandidateSet, the method builds a new NodeAssignment(this, set.EntryCursor) on every call. If a caller advances through candidates on one assignment and later asks for the same node again, it gets a new object starting from the set's entry cursor. Whatever it did through the earlier object is lost. I want one NodeAssignment per node for the lifetime of this assigner. A Dictionary keyed by rAp6 and held as a readonly field does this with a TryGetValue lookup before construction. Rebuilding the set's cursor state instead would duplicate the logic inside NodeAssignment.

I'll cache only the path that has a candidate set. The fallback NodeAssignment(this) for nodes without a set, or when the earlier condition fails, keeps creating a new object each time. Those carry no cursor, so that probably doesn't matter. I still need to check that rAp6 has suitable equality and hashing, or reference identity, to work as a key. The cache never clears, so an assigner reused across layouts would keep stale entries. A test should request the same node twice and check that both calls return the same instance, and that two different nodes get different assignments.